Our code carries a lot of noise that makes it harder to read. Settings lookups call ToString() or cast to string on values that are already strings. Float arithmetic is cast to float. Tree nodes are cast to the type they already are. Literals are wrapped in int, byte or uint casts. Some locals exist only to be returned. Please clear this clutter across the project so the code says what it means. Nothing the program does should change: settings, progress values, device lookups and gauge setup must behave exactly as now.

SettingsBase.GetItem already returns a string; the one-argument call for "LastPath" is assigned straight to a string. So GetItem("LastRestoration","").ToString() in decompressDirectories, and the cast-plus-ToString chains in the options and window setup code, only add an extra call. In the zip progress handlers, e.EntriesSaved * 100f is already a float, and dividing a float by e.EntriesTotal stays a float. The outer (float) cast and the inner parentheses change nothing, because the expression evaluates left to right either way. In the results explorer loop, SelectedNodes[i] probably already yields a TreeNode, so the cast is redundant. OpenTrace stores the result of Trace_Net.General.OpenFile in a local only to return it.

My approach is to drop each redundant construct and keep behaviour the same. I'll keep the meaning of every comparison as it stands. Some places use StartsWith("t") without lowercasing and others use ToLower() first, so "True" reads differently in each place. That is what the comments describe, so I'll leave it alone in this cleanup. A null from GetItem would already have thrown on ToString(). Without ToString(), a null still throws on Length, ToLower or StartsWith, except for the SaveNewRules value, which is only compared with ==, so there is no new failure. The (TreeItem)node.Tag cast stays, because Tag is typed as object.

The same sweep covers other files: the uint casts on the USB vendor and product ID literals, the byte-to-int chains in Color.FromArgb, and the base-type casts on the gauge and scale properties. Each of those needs a look to confirm that the member resolves the same way once the cast is gone. Tests should pin down that the progress value for a given saved count and total stays the same. They should also pin down that each setting keeps its current true or false reading for "t", "True" and "false".